On the archive maintenance form, the dropdown where the user picks the responsible user is named as if it listed modules. It is filled from the user list and its value is saved as the record's user id, yet everything refers to it as a modules list, including the field name that gets posted. That misleads anyone who reads the page or scripts against it. I want the control named after what it really holds, a user, with the form behaving exactly as it does now for listing, selecting from the grid, clearing and saving.

Today the form's code-behind has a dropdown called ddl_Modulos. CargarCombos binds it to new UsuariosBL().ListarUsuarios(), with "Nombre" as text and "IdUsuario" as value, and then adds the prompt item through Util.AgregarSeleccione. When saving, its SelectedValue goes through Convert.ToInt32 into objEntidad.IdUsuario. When a grid row is picked, the value in cell 3 is looked up in its items and selected. Each of these uses is about users. Nothing in this class treats it as a list of modules, so the name is simply wrong. The likeliest reason is that the form was copied from another maintenance page and the control was never renamed.

I am fixing the name rather than adding a comment or a differently named alias, because the ID reaches well beyond this class. In WebForms the control ID also becomes the posted form field name, so anything that posts the form or reads the page sees "ddl_Modulos". A comment would leave that outward name wrong. Renaming to ddl_Usuario makes the code, the markup and the posted field agree. ddl_Gerencia already follows this pattern of naming a list after its entity, so I leave it alone.

Every reference in the code-behind moves to the new name: the binding in CargarCombos, the two reset methods (one sets SelectedIndex to 0 and marks UpdateAfterCallBack, the other sets it to -1), the conversion when saving, and the grid-selection block that clears the selection before it sets Selected on the matching item. The logic itself stays as it is. The control declaration has to change as well, in the page markup and probably in a designer file. If those keep the old ID while this class uses the new one, the page will not compile. I still need to check whether any other page, script or style selector refers to the old ID.

There are edge cases to keep intact. The prompt item from AgregarSeleccione still has to convert to an integer, or saving goes to the error path and shows the message. The grid-selection branch still changes the list only when FindByValue finds the id from cell 3, and otherwise keeps the earlier selection. A rename does not affect either behaviour, but the tests should still cover both.

The integration tests post form fields by name, so every Boton call that sent "ddl_Modulos" now has to send "ddl_Usuario". The tests should keep covering what they do now. Submitting with user "0" should still produce the "Ocurrio un error" alert. Submitting with user "1" should insert the row and show it in the grid. Selecting a row should mark "Ana" as selected in the user list along with the matching gerencia. Updating with user "2" should store "|2|1" in MaeArchivo. If an old name is left anywhere, the posted value would be missed and these checks would fail, which gives a clear signal that the rename is complete.